In the admin guest list, the stays column counts only confirmed bookings, but the last arrival and turnover columns include every booking of the guest whatever its status. A guest with one confirmed stay and a later open request shows the request's arrival date and a turnover that adds in the unconfirmed amount. All three columns should reflect confirmed bookings only, so the figures agree with each other and with real business.

Today, for each guest, `mine` collects every booking with a matching `GuestId`. The stays cell filters that list again with `Status == "confirmed"` before counting. The last-arrival cell takes `Max` of `Arrival` over the unfiltered list, and the turnover cell takes `Sum` of `Total` over it too. The existing comment even describes this mix and admits that a pending request shows up as the last arrival and is added into the turnover. The cause is simply that only one of the three columns applies the status filter.

I want to move the status check into the `Where` that builds `mine`, so every column works from the same set. The stays cell then becomes `mine.Count`. Adding the same filter separately to `Max` and `Sum` would repeat the condition three times and makes it easy for the columns to drift apart again. The empty-list guard now matters in more cases: a guest who has only requests, or only cancelled bookings, has an empty `mine` and must show a dash, because `Max` would throw. Turnover for that guest sums to zero. I'll rewrite both comments to match. A test should cover a guest with one confirmed stay and a later request, expecting 1 stay, the confirmed arrival and the confirmed total. It should also cover a guest with only non-confirmed bookings, expecting a dash rather than an exception.